The field-name constants for Velririx record fields, such as the account, parent, who and what reference keys and the owner, created-by and last-modified-by keys, are read through a class named LanveTro. That name says nothing about its purpose. View models, activity item models and formula functions all depend on it, so the field keys are hard to find and the dependency is confusing. These keys should come from one clearly named shared-constants home that all layers use. The field string values and the runtime behavior must stay exactly as they are.

This view model builds a property dictionary when it creates a related object from a record. For a company it sets the account id field to the record. For a Note it adds a parent id reference. For Log and Task it adds a who reference for merged, person or lead records, copies the record's account id into the what field when one is present, and falls back to a what reference otherwise. Every one of these keys is read from LanveTro, a holder whose name does not say what it is.

I am pointing these references at SharedConstants instead. The same keys are used by the activity item models when they parse and serialize JSON, by the formula function that resolves who, what and parent references, and by another detail view model. They have to move together. If some call sites read one holder and others read another, the two copies could drift apart, and a model could write data under a key that a view model then fails to find. So I am not adding wrappers or aliases. Each call site reads the same constant names from SharedConstants. I still need to search the whole project for remaining LanveTro field references, and also decide whether LanveTro keeps anything else or can go.

No branching or ordering changes. The company and person checks, the null guard on the account value, and the break statements all stay as they are. The only risk is that the SharedConstants values differ from the old ones. A test should check that each moved constant has the same string as before. It should also check that building a Task from a person record that has an account sets both the who and what fields, and that parsing activity JSON still fills in the owner and who/what reference fields.